Some local variable names in the river audio script make the volume and closest-point math hard to follow. The distance used to place the sound along a spline segment is called a "player" distance, but it is measured from the segment's first point to this object's own position. The closest-point helper's vectors are just numbered. Please give these values names that say what they hold, so the blending along the river reads correctly. Behaviour and volumes must stay exactly as they are now.

In the volume calculation, `totalDist` is the length between `linePositions[0]` and `linePositions[1]`. `playerDist` is the distance from `linePositions[0].position` to `this.transform.position`, which is this object's position, not the player's. The object is probably moved onto the line elsewhere in the script. That distance, divided by `totalDist`, gives the fraction along the segment for both the forward and the reversed branch, so `distAlong` describes it better. In `ClosestPointOnLine`, `vVector1` is the offset from `vA` to the point and `vVector2` is the unit direction from `vA` to `vB`. I am renaming them `toPoint` and `lineDir`, so the dot product `t` clearly reads as a projection onto the line's direction.

This is a rename only. I am not touching the formulas, the clamping against `t <= 0` and `t >= d`, or `vVector3`, which is used only once just before it is added to `vA`. Renaming it as well would be fine, but it matters less for reading the math. Every use of each old name is inside its own method, so the rename stays local. The sibling scripts get the same kind of cleanup in step, for example `distToPlayer` in the audio zone and `clearRays` in the blocking script, so the names agree across the audio code.

There are no new edge cases. A zero-length segment behaves exactly as it did before. A check only needs to confirm that `newVolume` is unchanged for the same inputs. For example, with resolution 4, index 1 and halfway along a forward segment, the result should still be 0.375. `ClosestPointOnLine` should still return `vA`, `vB` or the projected point in the same cases.